The post video player puts the standard system playback controls over a post's video, and they look out of place next to the rest of the app. The video should play full screen without those controls. A video that cannot be played should still show the "video unavailable" text and close.

Today PostVideoPlayerActivity builds a MediaController, anchors it to the VideoView and attaches it before it wires Prepared and Error and sets the URI from the "VideoUri" extra. That controller is what draws the stock controls, so the fix is to stop creating and attaching it. I'm not swapping in a custom control bar, because the aim is plain full-screen playback. The Prepared and Error handlers and the early return for a missing URI stay as they are, so the failure path still shows the unavailable text and closes.

Once the controller is gone, the user can't pause or seek in this screen unless VideoView_Prepared or something else provides it, so I still need to check how playback starts and ends. Since the using Android.Widget line stays, VideoView resolves as before. The class summary should no longer mention standard playback controls. A test should show that a valid URI plays with no controller overlay and that a bad URI still gives the error text and finishes.